The battle tests start a level on their own, with a host that writes nowhere and a sequence of taps and waits of their own. They do not go through the player helper that the menu tests use. The start-screen settings test also builds its own player by hand. This makes level tests hard to read. Their output is lost when they fail, and the tutorial help is closed a different way in each place. I want one way to load a level straight from the start screen and to open a fresh save on its start screen, both with the player's output kept. I also want a simple way to have the plane shot down onto the end screen.

Right now Player.Menu clears the save and applies whatever was earned. It then builds a Host on the player's StringWriter, starts it, and taps past the start screen. Player's battle entry goes through Menu and ToBattle, then inlines the level-flight tilt, the start tap, and the conditional close of UI_Pause's help. Separately, BattleTests.StartLevel repeats the save reset and makes a Host on TextWriter.Null. It sets isPassLevelOne, creates the six CSV readers on a DontDestroyOnLoad object and inits them, sets the level, and loads scene 2. It then runs, tilts and taps, and returns the bare Host. So there are two copies of "take off". The tutorial test has to close the help itself by path, and nothing of that run reaches the player's output.

I'll split Menu so that its first half becomes a Started(earned) factory that stops on the start screen, and Menu calls it before tapping through. MenuJobsTests can then use Started() instead of hand-assembling a Player. The take-off steps become an instance method, TakeOff. It tilts "0 -0.5", taps startTouchStartBtn, waits 2, and closes the help only if helpObj is active in the hierarchy. Both the menu route into battle and the new direct route call it. The direct route, Player.StartLevel(level, passedLevelOne, earned), moves into Player. The isPassLevelOne setting goes inside the earned action passed to Started, so it is saved along with whatever else the caller earns rather than set after the host starts. I could leave StartLevel in BattleTests and have it return a Player. But the LevelTests already reach across into BattleTests for it, and the helper belongs with the other player entry points.

Timing shifts a little. The old helper ran Engine.Run(2f) before tilting. Now it is a "wait 2" play, then TakeOff with its own 2-second wait. So callers get about two extra seconds before control returns. The level tests' waits should shrink to match: the squad test's 8 can become 6, and the timed level's first 60 can become 58 so the clock-runs-out assertion still lands at the same game time. The tutorial test no longer needs its own help tap. A short wait after return should do.

Since the test file now references UnityEngine's Object alongside System's, I'll qualify UnityEngine.Object.DontDestroyOnLoad to avoid ambiguity. I'm also adding ShotDown. It repeatedly applies 500 bullet damage through SO_Plane.instance.reduceHealth, waiting 0.5 between hits, for at most 20 tries or until isGameEnd. It then waits 3 so the end screen's death panel is up. The cap keeps a plane that never dies from looping forever.

Tests should pin that StartLevel leaves isGameStart true with the help closed on the tutorial level. They should also check that Started leaves the start screen usable for the settings flow, that the timed level still fails at its limit, and that Engine.exceptions stays empty throughout.